Exchange accounts can't be synchronized through the mail core. The core resolves each account kind's implementation by the kind's name. For Exchange, only the mail account itself resolves, not its synchronizator. A user-requested Exchange mail sync therefore has nothing to run. It should work like the other account kinds, and the work should run at user-facing priority.

In the account scope setup, the Exchange kind registers IMailAccount as ExchangeMailAccount under the name nameof(MailAccountType.Exchange). It also registers the message factory, updater and MIME entity data delegate. The mail core looks up both the account and its synchronizator by that kind name, but no IMailSynchronizator is registered under "Exchange". The lookup for an Exchange synchronizator therefore fails, or probably returns null through GetService. The fix is one more named transient registration of ExchangeMailSynchronizator, using the same nameof expression as the account so the two keys cannot drift. I prefer that to a default, unnamed registration, because the core selects by kind name and other kinds probably register their own synchronizators. I'll update the comment to say the core resolves both the account and the synchronizator.

Separately, the synchronizator runs SyncFolderTreeAsync and the per-folder SyncFolderServerToClientAsync at ExecutionPriority.Normal. Since this is an explicit sync, both calls should move to Foreground. A test should resolve IMailSynchronizator by the Exchange name from the account scope and get an ExchangeMailSynchronizator.